Text boxes that are meant to take only half-width characters still let unwanted text in. Hiragana, kanji, half-width katakana and ASCII punctuation from ! to / can reach the text box by typing or pasting, and are only stripped later. In the digit-only text boxes, Shift with a top-row digit still gets through, which on many layouts produces a symbol rather than a number. These boxes should reject such input when it arrives, so that users never see the forbidden characters appear.

Right now OnPreviewTextInput and OnTextBoxPasting only call CheckKana, and CheckKana cleans what is already in textbox.Text. Each time it runs it builds a new Regex for hiragana, CJK ideographs, the half-width kana range and the punctuation range, replaces the matches, and puts the caret back. Because it runs before the new input is committed, the character typed or pasted right now still lands in the box. It only gets removed on a later event, if one comes. That is why the forbidden text slips through.

I'll move the pattern into one static readonly Regex so that CheckKana and the new checks share it and it isn't rebuilt on every keystroke. In the preview handler I'll set e.Handled when e.Text matches, which stops the character before it is inserted. For paste, cancelling the whole operation would drop valid characters along with bad ones. So I'll swap e.DataObject for a new DataObject that holds the filtered string, which keeps the allowed part. Paste data that isn't a string gives null from GetData, and then I leave it alone. Empty or null composition text is skipped. I'm keeping the CheckKana calls as a fallback.

In the digit key handler, the D0 to D9 check lets Shift through. I'll add a test that Shift is not in the keyboard modifiers for the top-row digits only, and leave the numpad alone. Tests should check that a hiragana or "!" keystroke is marked handled, that a mixed paste such as "a!b" ends up as "ab", and that Shift with D1 is swallowed while NumPad1 still passes.